The test helpers for driving the game cannot yet reach a level while keeping progress saved beforehand, such as steering preferences. Menu tests also have no short way to ask which GUI panels are showing, or to read a level button's lock, score label or stars. New menu and play tests need all three.

Today Play always calls Start() with no arguments. It sets the mode, taps through EnterChooseMode, selects the level, taps SelectLevel, waits 2.1 and asserts on the loaded scene. Start already takes a keepProgress flag, because menu tests call Game.Start(keepProgress: true). A play test that sets WheelSteering or TiltSteering in PlayerPrefs therefore gets that setup thrown away on the way in. I'll add a keepProgress parameter to Play, defaulting to false so existing callers behave the same, and pass it through to Start.

For panels, I'll list the active direct children of GUIController.instance's transform by name, joined with spaces, skipping "uiRoot". A test can then compare against "panelChooseRide panelVideoUnlockCars" in child order. For this to work, the test scene must not leave panelVideoUnlockLevels active, so the scene builder has to deactivate it. LevelButton finds "LevelNN" and reads child 1's named part. That relies on the button's hierarchy layout, which I still need to confirm in the scene setup. The tests should pin down the panel strings after each menu tap, and each level's lock, score and star state for the selected car.